The traffic and charge statement methods in the MySQL data-access layer are hard to read. Some local names mislead or say nothing: a history-table row count is called `insetCount`, and pieces of the clearing-records join are named `str1` through `str4`. There are also parameter arrays that are built and never used, and temporary variables that exist only to be returned. I want this code tidied so that a reader can see at a glance what each query piece is for. The generated SQL and the returned results must not change, because the reports built on these statements depend on them.

Each of the three traffic statement methods, `Get_DayTrafficStatement`, `Get_MonthTrafficStatement` and `Get_YearTrafficStatement`, starts by running `select count(1) from tc_usercrdtmhistory`. It stores the result in `insetCount`, then uses it to decide whether a range reaching 90 or more days back should also union in the history table. The name reads like "insert count", but the value holds how many rows the history table has, so `historyCount` says what it is. In the month and year methods, the clause that swaps `Crdtm` for `OperatorDate` is built and then wrapped into a left join against `tc_clearcarinforecords`. Those strings are `str1`/`str2` in one branch and `str3`/`str4` in the other. Naming them `clearWhere` and `clearJoin` ties them to the clearing records they query.

The numbering probably came from wanting different names in the if and else branches. C# does not need that. The two branches are sibling blocks, so a local declared in each can share a name without a clash. The unused `parameters` arrays already show this: each branch of the day method declares its own `parameters`, and that compiles. So I can use the same two names in both branches, which also makes the month and year pairs read alike.

Those `parameters` arrays in `Get_DayTrafficStatement` are dead. Each builds one `?EE` VarChar parameter, sets it to an empty string, and never passes it anywhere. The method ends by calling `DbHelperMySQL.Query(strSql.ToString())` with no parameters. Deleting both arrays changes nothing at runtime and removes the false hint that the query is parameterised. I am not trying to change how `strWhere` gets into the SQL here. That is a separate piece of work, and mixing it into a rename would make both harder to review.

The charge methods have smaller leftovers. `Get_DayChargeStatement` copies `strSql` into `sql` only to pass it on, and the month and year charge methods store the `RunProcedure` result in `dsd` only to return it on the next line. Returning the call directly is the same thing. I leave the method signatures alone, including the parameters that `Get_DayChargeStatement` does not use. Callers elsewhere probably depend on them, and changing a signature is not a tidy-up.

The sibling DAL classes have the same habits, and I am fixing them in the same pass. One builds a `new DataSet()` and overwrites it at once. One keeps a `flag` that only holds the result of `ExecuteSqlTran(sql) > 0`. Another names a `pb_operator` DAL instance `pbOperatorModel` even though it is not a model, so `operatorDal` is clearer. None of these touch public surface.

The edge cases are about keeping behaviour exactly the same. The 90-day check, the null and empty-table guards on the count result, and the `"0"` comparison must keep the same logic and order, with only the variable name changed. The concatenated SQL must come out the same byte for byte, including the odd spacing around `where 1=1` and the `with rollup` groupings, because the reports join on the `'合计'` rollup rows. A good test builds the statement text for day, month and year, once with a start date under 90 days back and once at or beyond it with a non-empty history table, and checks it against the text the current code produces. For the charge methods, a test only needs to confirm that the same `DataSet` the helper returns comes back unchanged.